The EarSide enum carries duplicate spellings for the same concepts (Binaural alongside Both, Undefined alongside None), and callers mix them. We want a single consistent vocabulary, so that a two-ear or no-ear side is recognised the same way everywhere, with no behaviour change.

In this view model, Sf_OnFeatureIndexChanged returns early when the side is None or Binaural, so only a concrete left or right ear triggers ChangeFrameworkClassifier. The noise-tracker handler logs when the side is Binaural or None, and that side then falls through to the left model. Elsewhere the code checks Undefined and Binaural in some places and None in others. If a producer sends Both while a consumer checks Binaural, and the two are distinct values, the guard misses it. A two-ear side would then reach ChangeFrameworkClassifier as though it were a single ear.

I am standardising on Both and None across the codebase rather than keeping aliases, because an alias hides the mismatch instead of removing it. In this file only the two Binaural checks change. Both guards otherwise stay as they are, and the comments can keep saying "Binaural" as a description. The other callers need the matching edits: the audiogram validity check, the DSL guard, the program-strip transfer default, the sidebar enablement, and the fitting API side checks. The IsBinaural and IsMonaural helpers probably need a look too. A test should confirm that Both is still ignored by the feature-index handler and still logged and routed to the left model by the noise tracker.